Batch zone creation and zone stop/start have several faults, and the tests do not catch them. When the zone name is rewritten in a CRLF config such as !Setup.txt, the line's carriage return is lost. Every zone gets the template's login server port instead of its own shifted one. Stopping a zone finds nothing when paths use forward slashes.

I want these behaviours covered by tests that fail today:
- the name is replaced without touching the line ending;
- each zone's LoginSrv port moves with its port block;
- stopping zone mir1 stops only mir1's controller, not mir10's.

The batch test's template fixture has only Mir200/!Setup.txt, LoginGate/LoginGate.ini and a log file. There is no LoginSrv config and no executable, so nothing checks the login port or the stop path. The zone name check only looks for "ServerName=新区2". That would still pass if the rewrite damaged the end of the line. Each of these gaps hides a real fault in the service code.

The name fault comes from the zone name regexes. Each one ends in `.+`. In .NET, `.` matches every character except \n, so on CRLF text it takes in the \r as well. The replacement then drops that \r, and the line is left ending in a bare \n. Switching the tail to `[^\r\n]+` in all five patterns fixes this. In the test, I check for the name followed directly by "\r\nDBPort", so the line ending must survive the rewrite.

The login port fault sits in the batch loop. PatchEngineConfig gets the same baseLoginPort for every zone. It should get baseLoginPort plus job.ZoneIndex times job.PortBlockStep, the same shift the other ports get. The batch runs with a base of 7100, and mir1's gate becomes 7100. So with a step of 10, a template holding LoginPort=7000 in LoginSrv/Logsrv.ini should give 7110 for mir2. I add that file to the template and assert the mir2 value.

For stopping, the prefix is built with a hard-coded backslash. The comment says the trailing backslash keeps D:\Zone1 from matching executables under D:\Zone10. On a system that uses '/', though, no executable path ever starts with that prefix, so nothing is stopped. Path.DirectorySeparatorChar fixes the match and keeps the boundary. The directory copy helper also trims only '\\'; it should trim '/' too, or relative paths there come out wrong.

To test stopping, I need a real process whose executable lives inside each zone directory. I compile a small controller stub from stubs/zone/GameCenter.c with gcc into the template as GameCenter.exe, so it is copied into every zone. To find the stub, I walk up from the base directory until a folder containing stubs/zone turns up. mir10 is not made by the batch, so I copy the executable there by hand. That gives a sibling whose name starts with "mir1", which is exactly the prefix case the comment warns about. StartBatch on all three directories should launch the controllers; I still need to confirm it starts GameCenter.exe from each one.

I then call StopZone on mir1 first. If the prefix boundary leaked, mir10's controller would be killed by that call, and the final StopZone(mir10) would not return "已停止 1 个进程". The test pins four things. First, each zone reports exactly one stopped process. Second, mir1's single log line reads "已停止: GameCenter - " followed by the full executable path. Third, mir2 stops on its own. Fourth, mir10 is still running until its own stop call. The test now needs gcc available, and the upward search will fail with a null parent if the stubs folder is missing. That is acceptable for a test setup.